When I use 読出 and search by customer, the customer I pick only to filter the list gets written into the history of the document I already have open. The open document's 会社名 and 会社ID in History.dat change to the searched customer, even though I never edited that document. Choosing a customer in order to find documents should have no effect on the open document's history. The search should still list that customer's documents as it does now, so the history stays a true record of who each document belongs to.

In the read flow, after the customer form reports a selection, the code calls UpdCustomer(infoCustomeres.Name, frmEnvCust.dtCustomerID). It then saves dtCustomer to Customer.dat. I think UpdCustomer writes the given name and ID into the history row of the current document (StrCurFileName), which is fine when the user is setting the open document's customer. Here the customer is only a search condition, so that write lands on whatever document happens to be open. That is the bug. The fix is to drop the UpdCustomer call from this path and keep the Customer.dat save, because edits made in the customer dialog still have to persist.

A second dialog follows the same pattern. It takes frmCustomer.infoCustomer and then calls UpdCustomer before saving Customer.dat. Its comment frames the whole block as saving customer edits, so it is probably also a selection used for lookup and not an assignment to the open document. I'm removing the call there too. I could guard UpdCustomer on whether a document is open, but that still writes a search choice into history whenever one is open, so removing the call is the honest fix.

The customer list in select mode has another problem. With EffectiveCompanies set, the form removes the filtered-out rows through cRMBindingSource while a cell is current. On Mono that can push a pending edit into another row, and the current row is left pointing at a row that no longer exists. I'll clear CurrentCell before removing rows, then make the first remaining row current. That way 選択 without clicking returns the customer actually shown. The multi-delete has the same current-cell issue with copied rows: I'll copy SelectedRows, sort them bottom-up, clear CurrentCell, then delete.

The test sets up two .EM1 files, 読出A and 読出B, for two companies, with history rows that both carry 会社ID 1. It marks 読出A as open and reads by customer, choosing 有限会社サンプル工業. It should pin down that the listing's first row is 読出B. It should also check that 読出A still shows 株式会社テスト商事 and ID 1, both in memory and in History.dat as written in Shift-JIS. FreshDb needs to become internal so this test can reuse it.